The polling toolbar does not build against the 011 libraries. Those libraries expose MivoRia as a top-level namespace, and the old session types no longer exist. The ResponseWare slide display also depends on a content-server upload and slide API that 011 does not provide yet. The toolbar should compile and create its sessions with the 011 session type. Slide display should stay in the code so it can come back once 011 supports it.

This module imports Turning.MivoRia and builds its session with TTSessionType.Polling, both at construction and again when it sets SessionType. Against 011 the namespace is plain MivoRia and Polling is gone. ControlModule already moves from TTPPT to DraleZa, so I use DraleZa in both places here. That keeps the type consistent across the toolbar. What the name DraleZa means is unclear to me. Still, saved sessions and the self-paced check in ControlModule now distinguish DraleZa from TorleVia, so this choice probably matters beyond compiling. It needs a look in the session library before I rely on it.

The slide path is harder. It calls ContentServer.Instance.UploadImage, RWBaseSlide.Create and ResponseWare's IsConnected. 011 has no content server upload or ShowSlide yet. I could delete the block, but the behaviour would be lost. I could stub the calls, but then I would be inventing an API. Instead I wrap the block in a conditional compilation symbol, RESPONSEWARE_SHOW_SLIDE, and leave it undefined for now, with a comment explaining why. The surrounding Try and the HideSlide call still run either way. With the symbol off, showingSlide is never set in this block, so the showingSlide branch in HideSlide will not run from here. A test should pin that down: showing and hiding a slide with no server connection must not throw, and a new session must carry SessionType DraleZa.